A contact's messenger identity can't be turned into its address-book entry: building a UID from a Yahoo! ID or an NSID gives nothing back, and finding the entry for a UID always fails. Chat code needs to get from a messenger handle to the person's name in the address book.

Right now UID.fromYID and fromNSID both return null, and getYID, getNSID and findEntry are stubs that return null too. So nothing can resolve a Yahoo! messenger contact to its stored entry. I'll have the factories build a UID from the YID or NSID prefix plus the id. The getters will check isYID or isNSID first and read the id back through getIdString, returning null for the wrong kind. findEntry will look up an address-book id by its bytes, and a Yahoo! ID by field 21 in AddressbookStorage. I'll cache the result in abkey, using a NOKEY sentinel for a miss so a missing contact isn't looked up again, and return null in that case.

The test should store an entry whose Yahoo! ID field 21 is "bo_y". It then checks that UID.fromYID("bo_y") round-trips its id and has no NSID. It checks that the YID and the ABID "7" both resolve to "Bo", that an unknown YID finds nothing, and that an NSID UID reports its NSID but no YID.